The tracker code is hard to follow. In `Control_Effects`, the lists built from the chosen creature and object flags are called `myList` and `myList2`. The list of tracked unit names is also called `myList`. Nothing in those names says what each list holds. The file also has a `using Tracker;` directive that adds nothing, since the code already lives in `namespace Tracker`. I want this cleaned up so the file is easier to read and maintain, with no change in behaviour.

Right now `Control_Effects` copies each item's string from `listBoxCreatureChosen` into a list called `myList`. It passes that list to `wManager.Wow.Helpers.Tracker.TrackCreatureFlags`. It then does the same with `listBoxObjectChosen`, building `myList2` and passing it to `TrackObjectFlags`. In the name-tracking block, a second `myList` collects the entries of `listBoxTracked`. Each unit's `IsTracked` is set according to whether that list contains the unit's `Name`, and `_namesTracked` then records whether the list was non-empty. Two unrelated lists share the name `myList`, and `myList2` gives no hint of what it holds. A reader has to trace each loop to learn what the list means.

I'm renaming these to `creatureFlags`, `objectFlags` and `names`, so each one says what it contains. I also looked at tidying more, such as swapping the index loops for a LINQ projection, but that would change the structure as well as the names. A pure rename keeps the risk at zero. The loops, the `Others.DoEvents()` calls, the exact case-sensitive `Contains` match and the `_namesTracked` update all stay as they are.

I'm dropping `using Tracker;` because the code is inside `namespace Tracker`, so the directive is redundant. The calls to the wManager tracker are fully qualified, so removing it shouldn't change what they bind to. The project still needs to compile cleanly after this. There's no behaviour to test. At most, a quick check that chosen flags and names are still tracked after a refresh would confirm nothing moved.